Validators run property-list checks through extension-call syntax on model objects, so which helper each call reaches depends on what the compiler resolves. Every validator, including the generic equipment one, should explicitly reach the shared ValidationExtensions helper, with validation results unchanged.

In the generic equipment validator, I build a concatenedIssuesDictionary and call genericEquipment.ValidatePropertyList with the property names whose spec flag (Item2) is true. Then I check whether the dictionary holds fewer than two issues. That call relies on extension-method resolution. Instance methods win over extension methods, and two static classes can also define the same extension method. So if a model type or another imported namespace gets a member with this name, the call could quietly bind elsewhere or stop compiling. I'm not sure which of these is driving the need, so the name conflicts still need a look.

Calling ValidationExtensions.ValidatePropertyList(genericEquipment, …) with the same arguments in the same order pins the target. I'm not renaming the helper or adding using aliases, because those would spread into more code. The same rewrite goes into the other validators: sssv, fc, tubingPlug, zone, packer, injector, parameterBag, spotReport and the rest. In spotReport, AddInvalidNameValidationIssue gets the same treatment. A test should confirm that each validator produces the same issues as before, including the count threshold in this validator.